Every test class walks to a location its own way: open the travel tab, click the destination, then wait. Some check that the clicks landed and some don't, and the waits differ (1.5, 2.1 or 3 seconds). Tests should travel one consistent, checked way, so a missed button fails right there.

In this hero test class, the prison setup clicks "TravelTab" without checking the result, asserts the "TravelGoodPrison" click, and waits 2.1 seconds. The trip back to the main area after freeing the Ninja checks neither click and waits only 1.5 seconds. Then it reads Hero2's name and DPS. If that click silently misses, or the arrival takes longer than the wait, the test fails on the Hero2 text with no clue that travel was the problem. The other classes each keep a private Travel helper or inline copy with their own waits, so the copies have drifted apart.

I'll move travel onto the shared Play helpers and have callers pass only the location name, for example "GoodPrison" or "GoodMain". The helper adds the "Travel" prefix, asserts both clicks and uses one wait that is long enough for the slowest arrival. That makes the unchecked return to GoodMain a checked one. The save, item, research, mine, battle, cheat and notification tests switch to the helper too. The Hero2 assertions should still pass once arrival is reliable.